The GUI no longer builds against the current NortaTra interop library. It has moved its terminal, group, response and interpretation-mode enumerations and renamed their members. The terminal status display colours each terminal by its last response and decides whether it counts as connected. It still uses the old static import and the old response names. It should compile again, with each terminal still showing the right connected, warning or disconnected colour.

Right now this terminal item class pulls ENUM_TERMINAL_RESPONSES in through a static import of the NortaTra.NortaTra class. Its brush property switches on MIC_AND_VOLUME_OK, INFO_AVAIL, NO_TERMINAL, VOLUME_OK and VOLUME_NOT_OK. The constructor sets IsConnected only when the response is MIC_AND_VOLUME_OK. The library now has the enums reachable through the NortaTra namespace, with TERMINAL_RES_-style names, so a plain namespace using replaces the static one. I am not adding aliases or a compatibility shim, because every other consumer (teacher terminal, switchboard "all" entry, address programming, interpretation page) is being moved to the new names at the same time.

The mapping needs care because the new names describe protocol outcomes, not mic/volume states. I map the acknowledgement (TERMINAL_RES_ACK) to connected and use it as the IsConnected condition. TERMINAL_RES_DATA also gets the connected brush. TERMINAL_RES_INVALID_VALUE and TERMINAL_RES_ERROR get the warning brush. TERMINAL_NO_RESPONSE stays disconnected, and the default branch stays disconnected, so any response I don't list falls back safely. One edge case: a terminal answering with data is green but IsConnected is still false. That matches the old split, where VOLUME_OK was green but not connected. A test should pin this: ACK gives the connected brush and IsConnected true; DATA gives the connected brush with IsConnected false; INVALID_VALUE and ERROR give the warning brush; NO_RESPONSE and an unlisted value give the disconnected brush.